On the touch sale window, scanning or quick-selecting a weighed item ("P:" plus the item code) does not sell it by weight. The window never opens the weigh dialog and never reads the scale, so a weighed product cannot be rung up on the touch till the way it can elsewhere. The touch window should handle weighed items when a scale is configured. It should show the weigh dialog with the item's code, name and unit price, take the weight from the scale or from the operator's typing, and sell the item for that quantity and amount. When the scale is set to "不启用", weighed items should not be sold. This needs an automated test.

Today the touch sale window's constructor hands its XsSet to SaleMain and hooks up events and GetGlobalSelect, but it never provides GetPlatformValue. That delegate is probably what XsSet calls when an added item is a weighed one ("P:code"), to get the weight and amount. With nothing assigned on the touch window, a weighed item has no source for its quantity. I'll check how XsSet reacts to a missing delegate, but either way the item is not sold by weight.

The fix is for the touch window to supply the weight itself. I'm adding a private GetWeight that takes the item's DataRow and returns a DZCdata. If PPara.platform is "不启用", it returns Nothing, so the item isn't sold. Otherwise it creates the scale once for the window's lifetime and opens the port, using Aclas_Ps1_API.Tools.getAclasByType with the platform, the COM number taken from platformPort, and the baud from the first field of platformBaudRate. It then creates XsUi.frmPlat preset with spno, longmc and lsj, sets the scale price, and shows the dialog. It parses OkString as "amount;quantity", and an empty OkString means cancel. I'm reusing the existing frmPlat instead of writing a new touch-specific dialog, because that dialog already lets the operator read the scale or type a weight. I'm caching the scale in a field instead of reopening it each time, so repeated weighed items don't fight over the COM port.

There are edge cases. A cancelled dialog must return Nothing and add no line. The port string may be lower case, which is why it goes through UCase before "COM" is stripped. The baud setting may carry extra comma-separated parts. The scale object is opened but never explicitly closed here, and I should see whether the window's dispose path needs to release it.

The test has to drive the real window end to end, and that needs a full app setup. So StartTests.CopyDir goes from Private to Friend for reuse. The test copies the setup folder and the binaries into a temp run folder, delivers the data with Servers.SyncDelivery.Deliver, and runs a probe in a separate AppDomain whose base is the copied app. That keeps the till's static state away from other tests.

The probe points windir at the Windows folder inside the run folder, turns Tools.Silent on, calls PublicDim.InitApplication through reflection, and sets platform to "顶尖PS1". It then creates SaleMainTouch and sets XsUse to "P:300001" before calling AddSp. A timer watches for frmPlat, types the weight into its first TextBox, and clicks its AcceptButton. The test then checks the current sale line: quantity 0.5 at 8.80 should give 4.40, which pins down that the typed weight becomes xssl and that the amount is priced from lsj. Finally it unloads the domain and deletes the temp folder.